In the network tree, choosing "Set master" on a node opens a confirmation dialog. Answering No still fires the master-changed notification and runs the saves, as if the user had agreed. Answering No should leave the master, the node icons and the listeners untouched.

In the set-master handler, when a master already exists, the code asks for confirmation. If the answer is yes, it swaps the master in fieldBusData through ChangeMaster on both nodes' fieldbuses. If the answer is anything else, nothing happens inside that branch, but control falls out of the if/else. It then reaches the OneAndOnlyMasterChanged_Event invocation and the saves that follow. A comment in the code even notes that these run when the user answered No. The simplest fix is to return from the handler when the dialog answer is not yes. I prefer this to wrapping the event and save block in a flag, because there is nothing left to do after a refusal.

The branch with no existing master never asks, so it stays unchanged. The test should answer the dialogs with No and click "Set master" on the second node. It should then assert that exactly one dialog was shown, that the event never fired, and that both nodes keep their image indices, 2 and 3.